The stored-procedure helpers in the data access layer hand back their result table and error text through `ref` arguments. Every caller has to create a placeholder before the call, even though the helper always overwrites it. The compiler also cannot prove that a value is ever assigned. The helpers are now being changed so that the table and the error text are pure outputs. The logging, measurement and print-task paths in this service must keep calling them correctly. Request and response logging, and the pass/fail records, must behave exactly as before.

This service calls `DataAccess.ExecuteStoredProcedure` in two shapes. One shape passes a `ref SqlParameter[]`, a `ref DataTable` and a `ref string`. The other drops the table and passes only the parameters and a `ref string`. The callers are the IOT request and response log procedures, the qualified-measurement index and data inserts, the K-value insert, the test-count query and the print-task request log. Each one declares `DataTable dt = null` or reuses an `exMsg` before the call. Some then read `dt.Rows` or throw when `exMsg != ""`, and others check neither.

The data access layer is moving to `out` for the table and the error string, so none of these `ref` calls will compile any more. The parameter array stays `ref`. The procedures write output parameters back into it, such as the `Direction = ParameterDirection.Output` entry on the index insert, and the caller reads those values afterwards. So I keep `ref` on the array and switch only the table and message arguments to `out`. The `MesServerFunctions` callers get the same treatment.

I could add overloads in `DataAccess` that keep the `ref` forms and forward to the new ones. That would spare these call sites, but the project would then carry two spellings of every call. It would also keep the misleading idea that the caller's incoming value matters. `out` states the real contract: the helper assigns the table and the message on every path. I would rather fix all the call sites now. The existing `= null` initialisers become redundant under `out` but do no harm, so I can leave them.

The semantics do shift slightly, and I need to check a few things. With `ref`, a caller that preset `exMsg` to `""` kept that value if the helper never touched it. With `out`, the helper decides the value on success. The `exMsg != ""` checks only keep working if success yields an empty string rather than null, so I need to confirm that in the new `DataAccess`. The same goes for the table: a comment elsewhere says it is "filled only on success". Whatever the helper assigns on failure is now exactly what these callers see. That deserves a look at spots like the request-log call that reads `dt2.Rows.Count` straight away and then `dt2.Rows[0]["AID"]`.

Apart from the call sites, nothing in this file's logic changes. The procedure names, parameter lists and the throw-on-error flow stay as they are. The other projects that call these helpers need the same switch, and probably any remaining `ref` callers elsewhere too. The build will list any I miss.

A test should pin the contract the callers rely on. After a successful procedure call, an output parameter in the `ref` array carries the new value back. The `out` table holds the procedure's result set, with that value in its first row. A call to a procedure that does not exist returns false, and the `out` error text names the procedure. I would also like a check that success leaves the error text empty, since the `exMsg != ""` guards here depend on it.